In LoadLevel, SetRandomization uses vague names: its parameter is argss and its local is flag. A reader has to trace the loop to learn that the flag records whether any Block or Ref line in the level is flipped horizontally. That flag then decides whether random rotation is allowed. Rename both to say what they hold, with no change in behaviour.

SetRandomization takes the parsed level as a list of string arrays and walks each entry. It trims leading tabs from the first token. For "Ref" it checks the bool at index 13, and for anything else that is "Block" it checks index 14. If either bool is true it sets the flag and stops the loop. Later, in the randomization loop, that flag gates whether transformRotation may be picked as 2 or 0. So the flag really means "some object in this level is flipped horizontally". I'll call it anyFlipH. The parameter is one string array per level line, so I'll call it lines.

This is a pure rename inside one method. The indices, the early break and the gating stay exactly as they are. No callers need to change, because C# callers pass the argument by position here, though I should confirm nothing uses a named argument. A quick test is enough: load a level with a flipped Ref and one with none, and check that randomization behaves the same as before.